When a player opens one profile and quickly switches to another, the achievement reply for the first profile can arrive late and overwrite the achievements shown for the profile now on screen. Only the achievements of the displayed player should appear, and late replies should not touch the panel once it is destroyed.

Right now the refresh path calls GetScAchievement.Send with profileData.userId and passes UpdatePlayerAchievementsInfo directly as the callback. The reply is applied no matter which profile is showing when it comes back. If the user switches profiles before the first reply returns, the stale data wins. I'll capture the requested userId in a local and wrap the callback in a lambda. The lambda calls UpdatePlayerAchievementsInfo only when SrcData is non-null and SrcData.userId still equals that id. I compare against SrcData rather than cancelling requests, because the send helper probably offers no cancel handle. A null check covers the case where the panel has been cleared.

Separately, the private Destroy() unsubscribes m_gameEventListener, but I should check whether anything calls it when the object is destroyed. Adding a Unity OnDestroy that calls Destroy() makes sure listeners are released. A test should open profile A, then B, then deliver A's reply and assert that B's achievements stay unchanged.